When the wizard moves to a new page, that page's init action can run twice for a single page change. Each navigation should run the init exactly once. Pages that load data or reset state on entry must not do that work twice.

The CurrentPage setter stores the new page in hn and calls OnCurrentPageChanged directly. It then raises OnPropertyChanged with the before and after values. The existing comment says the init action also runs from OnPropertyChanged, so one assignment triggers the page init twice. On top of that, the project appears to use PropertyChanged.Fody. The weaver would probably add its own notification and its own call to the On…Changed method to this hand-written setter, which could mean yet another notification and another init.

I want the init to run in exactly one place. So I'll drop the direct OnCurrentPageChanged call from the setter and keep the explicit OnPropertyChanged(nameof(CurrentPage), before, after). I'll also mark the property [PropertyChanged.DoNotNotify] so the weaver injects nothing. I still need to check that the OnPropertyChanged override really runs the init for CurrentPage, because otherwise the init would stop running. A test should assign CurrentPage once and assert that both the init and the PropertyChanged event fire exactly once. It should also cover the first page load and reassigning the same page.